Appending one level collection to an empty one copies the level list but leaves Root and the leaf level unset, so a second append wipes out the first. Also, inserting a level leaves the Level numbers of the levels after it stale. Repeated appends should accumulate, and level numbers should match positions.

In the append method, when Root is null, the code copies levels.m_Levels into a new list that shares the DummyLevel objects with the source. It never assigns Root, so the next call sees Root null again, takes the same branch and replaces the list instead of grafting onto it. I'll take Root and LeafLevel from the source on that branch. Then a later call falls into the else branch and grafts under Root, as the other path already intends. The shared DummyLevel objects stay as they are, and the comment needs to say what now happens. Separately, InsertLevel puts newLevel into m_Levels at index but leaves every later level with its old Level value. Callers can then read positions that no longer match the list.

Renumbering every entry from index to the end just before NodeChanaged fixes that. It also sets the new level's own number correctly. The comment where a level is added claims InsertLevel does not renumber, so it has to be corrected. Tests should cover three cases. The first: two appends onto an empty collection keep levels from both. The second: after inserting at 0, at the middle and at the end, each level's Level equals its index. The third: Root is non-null after the first append.